The global data manager class does not compile: the method that builds and returns the effect set is never closed, so the equipment lookup that follows ends up nested inside it. Once it builds again, gameplay code also needs shared checks for three things: whether a view is the player's own actor, whether it is one of that actor's mercenaries, and whether an attacker may hurt a given target.

Right now the method ending in `return effectSet;` has no closing brace. The doc comment and Equipment row lookup that follow therefore sit inside its body, and the class cannot compile. Adding the missing brace fixes that without touching either method's logic. I am putting the new helpers here as static methods because this class already serves as the home for shared lookups. That is better than repeating the checks inline wherever they are needed, though existing callers that do this inline probably still need a look.

The self check compares `livingType` with `LivingType.Actor` and `ThisUID` with `PlayerManager.Instance.m_uintMainActorId`. The mercenary check fetches the main actor view and hands the question to its own `IsMyMercenary`, returning false if either view is null. The hurt check rejects a null attacker or target, an attacker aimed at itself, and a dead target. It then tests the target's `selfGameObject.layer` bit against the attacker's `EnemyMask`. Tests should cover null inputs, self against other, a dead target, and targets on layers inside and outside the mask.